The shop screen's setup code sorts items into groups under the names list1, list2, list2_1 and list2_2. Nothing in those names says what each group holds, so anyone reading the ordering logic has to work it out from the filters. I want the groups given descriptive names: crystal packs, the other items, and which of those are bought or not yet bought. Shop behaviour and item order must stay exactly the same.

Right now the setup method builds four filtered sequences from Labels.shopItems. list1 holds the entries whose Ref.iap.GetItem(p.id).isCrystal is true. list2 holds the rest. list2_1 and list2_2 split list2 by Ref.iap.IsBuyItem. Each group is then added by shopPosition. Crystal packs come first, and only when Ref.iap.isInfinityCrystals is false. Not-yet-bought items come next, then owned ones. The existing comment describes this order, but the numeric suffixes hide it: list2_2 being "not bought" and going before list2_1 is easy to misread. I'm renaming them to crystalPacks, otherItems, boughtItems and notBoughtItems so the code reads the same way the comment does.

This is a pure rename of locals. The filters, the isInfinityCrystals guard, the OrderBy keys, and the AddItem arguments (the third true argument only for crystal packs) all stay untouched. I'm not merging the bought and not-bought splits into a single ordering expression. That would change how the code is written, and the rename alone fixes the readability problem. The variables are local to this method, so nothing else has to change. No test should be affected. A check that the shop still lists packs, then unowned items, then owned items, each sorted by shopPosition, would confirm nothing moved.